The user's program password currently ends up saved in plain text in the user.config settings file on disk, next to the user id. It should stay only in the running program's memory, where the Subiekt operator login and password change still use it. It should never be written to disk.

In this test, after the "Błędne hasło" path, the program keeps `programUzytkownikId` as a persisted setting. The password setting `programUzytkownikHaslo` is probably persisted the same way. Save() then writes it into the user.config under LocalApplicationData. Two things need the password at runtime: the Subiekt operator and the password-change flow. So I can't simply drop it. The value must still be readable through the same setting name, but it has to be excluded from what Save() writes. My plan is to make the password setting non-persisted, or to keep it in a runtime-only holder. I still need to check where the settings class and its callers read and write it.

The test should pin down two things. First, `ProgramFixture.Ustawienie("programUzytkownikHaslo")` still returns "tajne"+znacznik. Second, searching every user.config file under LocalApplicationData finds at least one file containing `programUzytkownikId`, so the check is real and not vacuous. None of those files may contain the password string.